The key-value storage needs to work with LiteDB 5, and today it does not. The connection settings, the typed collection, the transactions and the deletes are all written against the older API. Storage should open, read, write, remove and clear exactly as it does now. That means several threads sharing the file, dates kept in UTC, leading and trailing spaces kept, and case-sensitive keys. A prefix passed to Clear or Keys must match literally, so a prefix containing "_" or "%" never catches unrelated keys. This matters because any wrong prefix match would silently delete or expose other entries.

The class opens a per-thread LiteDatabase from a connection-string template built out of the connectionSettings dictionary. That dictionary currently holds "Filename", "Mode"="Shared" and "UTC"="true". The class keeps a LiteCollection<DBKvp> and wraps every mutation in using (var trans = DB.BeginTrans()), committing at the end. That pattern depends on BeginTrans handing back a disposable transaction. In LiteDB 5 the collection type becomes ILiteCollection, and the shared-file option is spelled "Connection". UTC is no longer a connection option, so I set _db.UtcDate = true next to the existing TrimWhitespace setting. I also add "Collation"="en-US/Ordinal" so keys compare by ordinal and stay case-sensitive, and I note that in the dictionary's comment. Data files created before this change may carry a different collation, which probably needs a look.

LiteDB 5 keeps the open transaction on the database and exposes BeginTrans, Commit and Rollback there. It does not return an object to dispose. I could put try/catch blocks at every call site, but that duplicates the rollback logic three times. Instead I write a small private disposable type that calls BeginTrans in its constructor and Commit on request. Its Dispose rolls back unless a commit happened. Each existing using block then keeps its shape, and an exception thrown between Find and Insert in SetItem still undoes the partial work.

Delete(predicate) becomes DeleteMany. The harder problem is StartsWith. LiteDB 5 translates it to LIKE, where "_" and "%" act as wildcards. Keys(startsWith) would then return keys that do not really start with the prefix. Clear(startsWith) would be worse, because it would delete them. I could escape the pattern before querying, but that relies on LiteDB's escaping rules. The simpler route is to keep the query as a coarse filter and then check each result with an ordinal StartsWith in Keys. Clear is rebuilt on top of Keys: it materialises the matching keys with ToList before deleting anything, then removes each with an exact-match DeleteMany. That costs one delete per key, which is acceptable for a clear operation. Taking the list first also avoids changing the collection while a query over it is still being enumerated.

Everything else is meant to stay as it is. The unique-index EnsureIndex calls inside Clear and RemoveItem remain. SetItem keeps its find-then-update-or-insert logic inside one transaction. The Keys path also runs on the thread's own database, so its nested use inside Clear's transaction should be fine.

Tests should check that:
- Clear("a_") leaves a key such as "abc" in place but removes "a_x".
- Keys("%") returns only keys that literally begin with "%".
- "Key" and "key" are stored as separate entries.
- A failure inside SetItem leaves no partial write behind.
- Strings with surrounding spaces round-trip unchanged.
- Two threads can open the same file at once.